The post-creation script no longer builds against the rest of the project. The image loader, the post-fetching call and the search-result data it consumes have all moved on. The script still passes options the image loader no longer accepts, asks the server call for a "new posts only" mode it no longer offers, and reads the post list under an old field name. It also lacks a short wait setting that the scene setup expects to fill in. Post creation, previews and loading posts from the server need to work again against the current interfaces.

Right now PostCreate calls GeneralUtilities.Instance.SetImageFromUrl with named arguments: fetch_header: false everywhere, and loading_indicator: true for the pending media preview. GetPostsFromServer calls RestAPI.Instance.GetPosts(new_posts_only: false). CreatePostsFromServer reads post_list_search_data.post_objects. All of this targets older shapes of those members. Elsewhere, FeedObject calls SetImageFromUrl(url, null, raw_image), so the loader now looks like it takes a URL, a container and optionally a RawImage, with no header or indicator flags. Named arguments for parameters that no longer exist are compile errors, so the call sites have to change.

The fix is to bring each call site into line rather than reintroduce the old parameters. For the image calls I drop the named flags and keep the URL and the container GameObject. They still pass positionally, and the trailing RawImage is probably left at its default. GetPosts gets called with no arguments. The search data's list is now called results, so CreatePostsFromServer reads that. I could add overloads on GeneralUtilities or RestAPI to keep the old signatures alive, but that would preserve options nobody honours any more and split the API. Adapting this one consumer is smaller and more honest.

The scene setup populates PostCreate with inspector-style values, so I add a public float wait_time defaulting to 0.02f next to post_create_delay, max_posts and max_active_videos. Whatever in the partial class, or the setup, uses it still needs a look. The field just has to exist with a sensible default.

Some behaviour shifts. The pending-media preview used to request a loading indicator explicitly. Whether the loader still shows one by default needs checking, because the preview may now appear without it. GetPosts no longer has the all-posts-versus-new toggle. The doc comment on GetPostsFromServer should stop claiming every post is requested. It should say the call asks for posts near the current GPS position and that GetPosts builds the new ones, which is probably what RestAPI now does. The CreatePostsFromServer comment should name results instead of post_objects. Its foreach still throws on a null list, and I keep that documented rather than silently guarding it. The template-pic paths built from Application.dataPath are unchanged apart from the dropped flag.

A test should pin a few things down. It should build the scene and check that PostCreate comes up with wait_time at 0.02f. It should feed CreatePostsFromServer a PostListSearchData whose results holds a couple of posts and confirm each is created in order. A null results should still throw. A smoke check that GetPostsFromServer and the preview paths run without errors against the current RestAPI and GeneralUtilities would catch any remaining mismatch.